The event sink that forwards Skype access events to handlers, and the event interface it implements, name nearly every parameter `a`, `b` or `c`. Reading a handler signature, IntelliSense or the doc comments ("if the handler reassigns b") tells you nothing about which string is an id and which is message text, or which enum is a status. I'd like these parameters to have descriptive names that match between the interface and the sink, with no change in behaviour. Where the meaning of a value is still unclear, leaving it as is is better than guessing.

Right now every public callback on `_IAccessEvents_SinkHelper` that has parameters takes positional-looking names such as `a` and `b`. Each one checks whether its stored delegate, for example `m_ErrorDelegate` or `m_CallStatusChangedDelegate`, is not null and then invokes it with the same arguments in the same order. `_IAccessEvents` declares the same methods with the same single-letter names. Nothing is wrong with the forwarding itself. The names just carry no meaning, and the doc comments have to refer to them, so they read awkwardly. The `BinaryTransferEnd` summary, for example, talks about reassigning `b`.

I'm renaming based on the parameter types and the event names. Strings that identify a transfer become `id`. Free-text strings become `text`. `Error` gets `code` and `text`. The `Call` argument becomes `call`, and `IncomingDTMF`'s string becomes `code`. `User` becomes `user`, and `UserCollection` becomes `users`. `App2App` becomes `application` and `App2AppStream` becomes `stream`. `ChatMessage` and `Message` become `message`. The status enums become `status`, `SkypeCallProgress` becomes `progress`, the bool in `MuteChanged` becomes `mute`, and the strings in `Command` and `Result` become `command` and `result`. The `ref Array` in `BinaryTransferEnd` becomes `data`, and I'll update its summary comment to match.

The integers in `BinaryTransferData` and `BinaryTransferStart` are harder. From this code I can't tell whether they are offsets, lengths or totals, and a wrong name is worse than a meaningless one. So I'll rename only the `id` string in those two methods and leave `b` and `c` alone until someone confirms what they mean. `IMHistoryChanged` and `CallHistoryChanged` take no parameters and need nothing.

I'm doing this as a pure rename, not by restructuring the helper. Changing the null-check pattern, adding an event wrapper, or introducing typed event args would make the change much larger, and it could alter behaviour that COM callers rely on. The body of each method stays the same apart from the identifiers. It keeps the same check, the same delegate field and the same argument order. `BinaryTransferEnd` still passes `data` by `ref`, so a handler that reassigns the array still replaces the local parameter as before.

The interface has to be changed in the same step. C# allows an implementation's parameter names to differ from the interface's, but callers using named arguments through the interface would then see different names than callers using the class, and analyzers would likely flag the mismatch. I'll rename both so they stay identical. COM dispatch probably binds by position or DISPID rather than by parameter name, so existing event sources should be unaffected, but I should check that no interop attributes or IDL-derived metadata elsewhere rely on the old names. I also need to search the project for any C# call sites that pass named arguments like `a:` or `b:` to these methods or their delegates. Those would stop compiling and need updating. The delegate types behind the `m_...Delegate` fields probably declare their own parameter names, which may deserve the same treatment, but that needs a look.

A test should pin down two things. First, for every method on `_IAccessEvents`, the parameter names obtained by reflection match those on `_IAccessEvents_SinkHelper`. Second, forwarding is unchanged: with a delegate set, each callback receives exactly the values passed in, in order; with the delegate null, the call returns without throwing; and for `BinaryTransferEnd`, an array assigned by the handler comes back through the `ref` parameter.